The longitudinal section (Längsschnitt) is not drawn the way the shipped column table configuration defines it. Water levels come out as bare numbers such as "99 / 100", and the configured column title is missing. Levels should show the configured number of decimals, and the configured title "Wasserstand maximal [m]" should appear, so the drawing matches what users have set up.

The test builds a pane, hands it the section's `Rechenlaeufe`, and calls `DrawLaengsschnitt` on a `RecordingAdapter`. It then checks the recorded texts. Today it expects the levels as plain "99 / 100" and "98 / 99", which only fits code that rounds or ignores the configured formatting. The shipped column table configuration probably sets two decimals and the title "Wasserstand maximal [m]", and the drawing path probably does not use it yet. The level source values seem to be 98.5 and 99.5, so "98 / 99" also hides a real loss of precision.

The code should read the decimals and the title from the configuration rather than hard-code a format. The test should then require the values formatted with N2, so it follows the current culture's decimal separator and does not fix a literal "99,00" or "99.00". The time strings stay as they are. The title text must also appear among the drawn texts. A short comment in the test should say the expectations come from the shipped configuration, so that changing that configuration explains why the test breaks.